Hovering over one of the five answers in a feedback question does nothing today: the answer under the pointer does not light up. Each answer should light up as the pointer enters it, with any earlier highlight cleared, so people can see which option they are about to pick.

This control already has Answer_Mouse_Down and two helpers. RestoreAnswers probably puts every answer back to its plain look. MouseOverChange takes a one-based answer position. Nothing calls them when the pointer enters an answer grid, so hovering shows nothing. I am adding one MouseEnter handler shared by all five grids instead of five near-identical handlers or a Tag value set in markup. It finds the sender's place in FirstAnswerGrid through FifthAnswerGrid and adds one, the same pattern as Rating_Of in the rating control. It calls RestoreAnswers first so only one answer stays lit. If the sender is not one of the grids, IndexOf gives -1, so MouseOverChange gets 0. I still need to check what it does with 0.

The markup has to wire each grid's MouseEnter to this handler, and that needs a look. I also think the MaterialDesignThemes using is no longer needed here, but I should confirm the file still builds without it. Whether the highlight should fall back to the chosen answer on mouse leave is a separate question. A test should check that entering grids one to five lights positions one to five, and that moving from one grid to another leaves only the newer answer lit.